The command-editor dialogs keep each program step as a comma-separated byte string, but the step collection is untyped. Every read needs a cast to string, written as either (string) or "as string", and the compiler cannot catch a non-string element. We want the steps treated as strings everywhere, with no casts at the read sites and the same dialog behaviour as today.

When this dialog holds exactly three steps, it reads each one into a ByteList through CommaText. It gives up and keeps the default selections as soon as a step is not 10 bytes long. It takes the command from bytes 3–4 of the first step and the receiving data from the same bytes of the second. Each read casts programCode[i] with (string), which only makes sense because the collection hands back object. The other dialogs do the same thing, some with (string) and some with "as string". So the fix probably belongs in the shared declaration of the step collection, typing it to strings rather than patching each caller. Once that is done, every cast here is redundant and should go. I keep the Count == 3 guard and the 10-byte checks as they are.

The whole project has to compile against the new element type. Any place that adds a non-string step, or depends on the object return, still needs a look. A null step keeps the same handling it has today, since neither cast form changes it. Tests should confirm two things. A valid three-step program still restores the command and receiving-data selections. A step with a byte count other than 10 still leaves the defaults untouched.